When LoadingOff is called while the loading overlay's fade-in is still running, the request is dropped and the overlay stays open until something else closes it. An off request made during the fade-in should close the overlay once the fade finishes, and its text should still be reset.

Right now PanelLoading uses isAnim as a guard. LoadingOn sets it and clears it in the fade's completion callback, and LoadingOff returns early whenever it is set. So an off that arrives while the fade-in runs is simply discarded, and the panel stays up. The existing test even pins that behaviour: it runs for 0.4s and only checks that blackdim's alpha is back to 0, never that the panel closed.

I want to keep dropping repeated on requests during a fade, but I want an off request remembered. I'll record whether the off came in while isAnim was set, clear that record each time LoadingOn gets past the guard and starts a fade, and have LoadingOn's completion callback call LoadingOff once isAnim is false. That is better than just removing the guard, because closing halfway through the fade would fight the running tweens. The test should run past the fade (0.6s) and assert that loadingPanel is inactive and blackdim's alpha is 0. It should also keep the check that the text is reset, since the queued LoadingOff has to go through the normal reset path.